Each super weapon's unit-fire handler repeats the same preamble. It casts the process to its launch type, cancels the launch if the owner ship is dead or the destination target is no longer valid in the wave, and then bails out. This duplication lets the checks drift between weapons. The wanted outcome is a single shared place for that guard, with each weapon keeping its current behaviour, including the missile skipping the target check.

Today the super railgun, super laser and generic super weapon handlers each do the same thing in OnProcessUnitFire. They run `process as` their launch type and return on null. Then they call CancelProcess and return if m_ownerShip.GetLBBasicCtx().IsDead() or IsTargetValidInWave(launchProcess.GetDestTarget()) fails. The super missile does the same except that it only checks for death, probably because missiles can keep going after their target drops. The base class already has the TLaunch generic parameter, so a protected helper there can do the cast, the death check, the optional target check and the cancel. It returns the typed launch or null. Each handler then shrinks to one call plus its existing null check.

I use a bool parameter rather than a virtual override, because the only difference is whether the target is checked. The railgun and the others pass true, and the missile passes false. The order must stay the same as before: a failed cast returns without cancelling, and only a dead owner or an invalid target cancels. A test should check both of these. It should also check that a missile whose target is invalid still fires while its owner is alive.